Multi-instance creation does not treat a link typed as `order` as the order link it looks for. A tree that uses `order` to link its first design space to a requirement therefore probably doesn't get one instance set per alternative. `order` should mean exactly the same as the CON link type.

In DRConnectionType, `order` is currently its own member, placed last after DR_2. So it has its own value, distinct from CON. Several older names already fold into CON as aliases: ifrconnection, OC and TO. The instance-creation path checks the first DR and its first DS for order links, and it probably compares against CON. A link created as `order` then fails that comparison, and the multi-instance split never happens. Rather than teach every check to accept two values, I make `order` an alias of CON, the same way the other synonyms are declared. Because `order` sits at the end, dropping it as a separate member shifts no other member's value.

Anything that stored `order` as a number rather than by name still needs a look. Parsing the name "order" will now yield CON. The ModelJob test built on `order` can go. A MainForm test should pin the behaviour: link the first DS to the requirement with CON, add two isb alternatives, and turn on Multiple Instances. After Create Instances and Configure, there should be one set per alternative and derivateID should be 2.